The money summary coroutine in VirtualCoinPurse is hard to follow because its local variables have names that do not say what they hold. The row's three Text children are called textA, textB and textC, the counter that lets several ticks run without a wait is called tempMoneyClaps, and the array of Text components is called types. Anyone changing the payout animation has to work out what each one means by reading the code. Rename these locals so the names describe their roles. Behaviour must stay exactly the same: the same text appears at the same pace, and the totals do not change.

The summary routine reads each row's three Text children by index. Child 0 gets the readable category name. Child 1 gets the "m x multiplier" string when the row uses a multiplier. Child 2 gets the formatted running amount. The comment above them already states that order: name, count x multiplier, amount. The variables textA, textB and textC hide it. The clearing loop earlier in the file names its array types, but that array holds Text components, not types. The worst name is tempMoneyClaps. It is a countdown: when pauseTime is shorter than Time.deltaTime it is set to Mathf.FloorToInt(Time.deltaTime / pauseTime), and it drops by one each tick. While it is above zero and the row uses a multiplier, the wait is skipped. Nothing in the name says any of this.

I am naming the locals after their roles: nameText, countText and amountText for the three children, texts for the array, and ticksWithoutWait for the counter. I considered pulling the frame-batching logic into its own helper, or looking up the children by name instead of index. Either one changes structure, and the brief here is readability with no change in behaviour, so I am keeping it to renames. A pure rename is easy to review because the control flow stays the same.

The semantics I have to keep exactly are the condition checks. The wait runs when ticksWithoutWait <= 0 or the row has no multiplier. The counter is only set when it equals 0 and pauseTime < Time.deltaTime; otherwise it is decremented when above 0. The non-multiplier branch's m++ and break stay as they are, so those rows pay the multiplier once. Every occurrence has to be renamed consistently: the declaration, the check before the yield, the reset and the decrement. A missed one would either fail to compile or, worse, refer to the wrong thing if the old name were still in scope.

Other files get the same kind of clean-up. TransitionUI's context-menu method is misnamed Text when it is a test hook, so it becomes Test. The JobTests string that calls it by name ("call TransitionCanvas TransitionUI.Text") has to change too, or that test breaks at runtime rather than at compile time. Tutorial and WorldControl also get clearer local names, with no change in behaviour.

For tests, these renames should leave existing behaviour untouched. The useful checks are that each row's total equals count times multiplier for multiplier rows and equals the multiplier once for other rows, and that the three children still get name, count string and amount in that order. The JobTests transition test should still pass once it uses the renamed method.